When the service buttons are built, the loop copies each flag into a separate local just so the click handler can use it. This extra copy adds noise to code that is already long. The handler should use the flag directly, and each button must still act on its own service.

Inside the loop over expansion flags, each button's Click lambda calls ExpansionWorker.Instance.ExecuteButton with _currentExpansionKey, a captured copy called l_Captured, and this. The copy exists only to guard against the old closure pitfall, where every lambda would see the last value of the loop variable. l_Flag is probably a foreach iteration variable, or a local declared inside the loop body. In current C# either form gets a fresh variable on each pass, so capturing l_Flag directly already binds each button to its own flag. I still need to check how l_Flag is declared. If it were a for-loop counter or a variable declared outside the loop, the copy would be needed and must stay.

The only change is to drop l_Captured and pass l_Flag in the lambda. The key is still read at click time, as the existing comment says. A test should build the panel with several flags, click each button, and check that ExecuteButton gets the matching flag and not the last one.